Right now the Boss fight can be started straight from the battle scene's option menu, next to the normal-monster and practice fights. Any player can challenge it at any time, even though it is meant to be reached through the Star page. The Boss fight should only start from the Star page's Boss button, which should hide the Star page and begin the Boss battle. Players who have earned enough stars (for example, 3) should reach the Boss, 舞雪姬, from there. The battle-note window should also sit in the hidden battle group, like its open button.

Today the battle option menu is built with a loop over three labels, "普通怪物", "Boss" and "練習". The loop binds Fight0, Fight1 and Fight2 to game.Fight_Go with indices 0, 1 and 2. That means Fight1, the Boss, is always a clickable button beside the other two. The Star page is created with Make<isStar> and has a BossBtn_SE field, but nothing binds that button, so the Star page gives no way in. I want the Boss entry to live only on the Star page.

I will drop the loop and bind only Fight0 and Fight2 explicitly, keeping their indices so Fight_Go still receives 0 and 2. I will not filter the loop. Two explicit Bind calls are clearer, and they make sure no Fight1 object exists at all. The test then gets "no interactable button Fight1" rather than a button that happens to be disabled. On the Star page I bind BossBtn_SE so it deactivates the star object and calls game.Fight_Go(1). I also reparent BossHP_Img and BossHP_Lave under BossHP_Cavnas so the Boss HP display groups with that canvas. For m_BattelNote, I pass bt.Hide.transform as its parent, matching the BattelNote.Open button that already hangs off Hide.

The star-count gating itself is probably handled in isStar, which is not part of this file and still needs a look. Tests should pin two things. With no stars, both Fight1 and Star_Page.BossBtn_SE report no interactable button. After setting PlayerPrefs "Star" to 3, clicking BossBtn_SE from the map causes no errors and the monster name ends with 舞雪姬.